The shared RSA.Shared enums for units, rounding modes, metric prefixes and offset modes are being renamed to a consistent set of names. Callers across the measurement plugins must follow the new names so everything builds again. The marker readouts must keep showing dBc/Hz for delta and dBm/Hz otherwise.

In this file the dBmPerHzExtendedResult constructor passes RoundMode.ThreeSigFig and UnitsType.PplusHz to its base. The units selector returns PplusHz when delta is true and MplusHz when it is false. Those cryptic names are going away in the shared enums, so I map them to their successors: ThreeSigFig becomes Significant, PplusHz becomes dBcPerHz, and MplusHz becomes dBmPerHz. The delta branch stays as it is, with relative (dBc/Hz) units for delta and absolute (dBm/Hz) otherwise. The units selector returns PplusHz only when delta is true, which suggests the P/M prefixes meant relative versus absolute. The other constructor arguments (-1, MetricPrefix.None, the two true flags, name) stay unchanged.

Other callers get the same renames, for example Time and Second to s, Nano to n, and OffsetMode Bottom/Top to Beginning/End. I have to look for any remaining uses of the old members. Significant probably keeps three significant figures through the -1 argument, but that is worth confirming. A test should check that the delta and non-delta readouts still format with the right unit strings.